The health-over-time effect has two problems. When a level override is set on it, for example a level-1 boar set to level 4, the tick interval still acts as if no level were given. The override should count the same way it does for the other over-time effects.

Also, the duration and tick interval values in its tooltip use "#orange" as the colour. That is not a valid colour, so the values do not show in orange like the other effects do.

In Setup, inside the branch that needs both m_amount and m_interval above zero, the code fills in m_duration from m_ttl and then checks for a Player. It only pulls in a level when m_characterLevel is not positive. Nothing sets the local characterLevel from m_characterLevel before that check. So when a caller sets m_characterLevel ahead of time, that value probably never reaches the interval maths. I'll assign characterLevel = m_characterLevel right after the duration default, before the Player and creature handling, so a preset level becomes the starting point. The cleaner fix would be to move the whole level computation out of the attacker branch, which is what the stamina and eitr effects are getting. This file is laid out differently, so a single early assignment fits better than reshaping the block. I still need to check that the creature branches that follow scale this starting value by the extra levels per star, and do not overwrite it.

The tooltip fix is simple. Rich-text named colours take no hash, so "#orange" becomes "orange" on the duration and tick interval lines. The health lines keep #40fe53. The tests that match the tooltip text for this effect must switch to "orange". I also want a case for a level-4 override on a level-1 boar, expecting an interval of 1.40s.